Mail templates are looked up under a slash path ("Templates/{name}.html"). Every other embedded file in the engine is named by its dotted resource name, like "Templates.Invite.html". Template lookup should use that same dotted naming, so a site's own template is reliably found ahead of the engine's default.

Today LoadTemplate builds "Templates/" plus the template name, adding ".html" when the name has no extension. It asks ResourceLoader.GetFileIfExists for that file in AppManager.AppAssembly, then falls back to GetFile in the formatter's own assembly. The resource loader documents files as named by the end of their manifest resource name, for example "Templates.Invite.html". It turns slashes and backslashes into dots before suffix matching, so the slash form probably resolves anyway. Its exact-name comparison can never match a slash path, though, and the call site disagrees with the convention the loader and the translation provider use ("i18n.{lang}.json").

I'll switch the prefix to "Templates." and update the summary comment to match. Lookup order and the ".html" defaulting stay as they are. A test should embed a template in a site assembly and check that it wins over the engine's copy. It should also check the fallback to the engine's template, that a name with an explicit extension is kept as given, and that a missing template throws FileNotFoundException from GetFile.